The host's scene description covers cameras, controls, joysticks, hotspots, open PDFs and simulation parts, but it says nothing about AVPro video players. When a lesson shows a video, the readout gives no sign that it is playing or where it is, so anyone checking the state cannot tell. Each active or paused video should report its current playback time in seconds.

Describe maps each component to a short string through a type switch. It has cases for an enabled Camera, VirtualJoystickView, HotspotStyle, a loaded PDFViewer (file name and page), IAxis, and the virtual controls. A RenderHeads MediaPlayer matches none of them, so a playing video leaves no trace. I am adding one arm for MediaPlayer, placed next to the PDF case because both describe content being shown. It binds the Control and uses a when guard so a player is described only while IsPlaying() or IsPaused(). An idle or unloaded player then stays silent, the same way PDFViewer is gated on IsLoaded. The time comes from GetCurrentTimeMs() divided by 1000f, formatted to at most two decimals. The file needs a using for RenderHeads.Media.AVProVideo, and the comment above Describe should list the new case.

One edge case needs a look: Control is probably null until the player opens a media file, and calling IsPlaying() on null would throw. I need to check whether a null Control can reach this arm, and add a null check to the pattern if it can. A test should cover three things: a paused player reports its time, a stopped or never-opened player gives no video description, and the seconds format holds.